A database test resets the cached instance of `Database` through its own hand-written reflection lookup, duplicating logic that the `DataFolder` test helper already has. The test should use the shared helper so the private static field is reached in one consistent place.

The test writes a truncated `<Database><Expenses>` file, then clears `Database`'s private static `db` field. It does this by calling `typeof(Database).GetField("db", BindingFlags.NonPublic | BindingFlags.Static)` inline, so that accessing `Database.Db` has to reload from disk and throw `InvalidOperationException`. `DataFolder` already has a `StaticField(Type, string)` helper that runs exactly that lookup. It is private, though, which is probably why the test repeats the code. I'd rather make the helper `internal` and call `DataFolder.StaticField(typeof(Database), "db")` than keep a second copy. Copies drift, for example if the field is renamed.

After this the test file no longer uses `System.Reflection`, so its using can go. The helper's signature and binding flags stay as they are, so the lookup is the same. The test must still show two things: `Database.Db` throws on the malformed file, and the file's contents are left untouched. It also still relies on `StaticField` returning a non-null `FieldInfo` for "db".